GetIdealZ in CameraController uses vague local names (a, idealZ, zzoom) that hide what each step of the zoom-distance math means. I want them renamed to say what they hold, so the method is easier to read and safer to maintain. Its behaviour must stay exactly the same.

GetIdealZ turns the camera's fieldOfView into half the angle in radians. It then works out the distance at which viewsizeY fits vertically and subtracts 0.5 so that the max zoom level matches the maximum expansion. Next it lerps from _minZ toward that distance by _zoomLevel and returns the result negated. The names get in the way. "a" says nothing, "idealZ" is not the ideal value the method returns, and "zzoom" reads like a typo. I'll rename them halfFov, fitZ and zoomedZ, which match what each one holds.

This is a rename of locals only. Every expression, constant and the existing comment stay as they are, and nothing outside the method can see these names, so no callers need updating. I'm not reworking the math, for example by using Mathf.Deg2Rad, because that is a separate change. A quick check that GetIdealZ returns the same value for a few fieldOfView, viewsizeY and _zoomLevel inputs, including _zoomLevel 0 and 1, is enough to confirm it.